Some names in the view-model code are opaque or misleading. In the image converter, the pattern variable for a DraftingViewInfo is called as if it were a view model, and sibling files use names like opt2 or melkovStenn. Readers have to guess what each one holds. The names should say what the values are, with no change in behaviour.

In the converter's Convert method, the value is pattern-matched as DraftingViewInfo, but the variable is named draftingVm. That suggests a view model when it is really an info object whose FullName becomes the image file prefix once dots turn into dashes. I rename it to draftingViewInfo in the pattern and in the one place it is read. This keeps it in line with the wider cleanup, where opt1 through opt4 in CellingVm get names from their roles and melkovStenn becomes lightWallsVm.

This is a pure rename of a local, so nothing outside the method depends on it. The dot-to-dash matching, with its first-file-wins caveat for prefixes like A-1 against A-12.png, stays the same. No new test is needed. A check that a DraftingViewInfo with FullName A.1 still resolves an image from res/images would confirm nothing moved.